When a customer is created, the contact's "cin" is filled with the customer's zip code and not with the series code generated for them. Adding a follower can also fail with nothing reported. Contacts should carry the series-generated CIN, and a failed follower add should abort the operation and report its error.

In the customer creation path, the contact parameters get "cin" from Obj.ZipCode. The user record, though, is keyed by the series code: the test expects a user with cin 'C91-1'. So the contact's CIN disagrees with the user's, and a zip code is simply the wrong value for that field. The series code is already available as addSeriesResponse.Result.SeriesCode, so I use that. The test's contact join should also check c.cin = 'C91-1' so this stays pinned.

Further down, the result of followerManager.AddFollowerAsync is stored but never checked, so the method goes on to commit even when the follower add fails. I'll check for ResponseStatus.Failure, which matches how the other calls are handled. On failure it rolls back only when reqTran.StartedLocal, so an outer caller keeps control of its own transaction, and it returns an error response carrying the follower manager's message. The "404" code is a guess about what callers expect and still needs a look.